The answers test in RulesTests sets and clears XASSETS_MODE on its own, copying the same set, try and clear pattern that InProcess.LoadGameData already uses. I want the Editor-mode switch written once and shared, so the two copies cannot drift apart.

Right now the test that checks every shipped answer sets XASSETS_MODE to "Editor" through Environment.SetEnvironmentVariable. It then loops over every chapter and level, calling AssertAnswerPasses, and clears the variable to null in a finally. InProcess.LoadGameData does the same dance around LevelOrders.Load and LevelAnswers.Load. That is two copies of the rule for how the tests reach XAssets' Editor mode. If one copy changes, say a new variable name or a value to restore, the other falls behind without anyone noticing.

So I pull the set, try and reset into a public InProcess.InEditorMode(Action). LoadGameData calls it with the two loads, and the test passes its chapter/level loop as a lambda. The finally clearing the variable must stay, so a failing assertion still leaves the environment clean for later tests. Once that is done, the test file no longer needs using System. The assertions stay the same; the existing tests should simply keep passing.